The audio record and playback class carries clutter that makes it harder to read and review. It imports its own namespace, casts a value that is probably already an integer, uses a cryptic buffer name in the record loop, and rewinds a memory stream and pre-allocates arrays that are thrown away at once. Both playback methods also ask for a minimum buffer size they never use. I want this tidied so the code says only what it does, with recording and playback behaving exactly as they do today: the same bytes captured, the same WAV header, the same AudioTrack setup.

The class records with AudioRecord in a loop. Each pass allocates a fresh array of byteBufferSize, reads into it and raises OnSoundDataDetected with the read count and the array. PlayByteArrayAsync builds a WAV header plus data in a MemoryStream, turns it into a byte array, and plays the part after the header through a static AudioTrack. A second playback method copies a stream into a MemoryStream and plays the whole buffer the same way. The logic is sound, but it carries a lot of noise.

The noise falls into a few groups. The file imports MediaStream while already sitting inside namespace MediaStream, so that directive does nothing. The record loop names its per-pass array dt, which says nothing, and I want it called chunk to match the comment above it about listeners keeping a chunk. In PlayByteArrayAsync the expression (int)this.BitsPerSample / 8 casts a value that is compared to 32 and multiplied elsewhere with no cast, so it is probably already an int and the cast is redundant. I should confirm the property's type before I drop it. The output section calls ms.Seek(0, Begin), then sets ms.Position = 0, then allocates new byte[ms.Length] and overwrites it with ms.ToArray(). ToArray returns the whole contents whatever the position, so the seek, the position reset and the first allocation are all dead. The stream-based method repeats the pointless pre-allocation. Both methods also compute minBuffer from AudioTrack.GetMinBufferSize and never read it.

I could feed minBuffer into the AudioTrack constructor instead of deleting it, but that would change behavior. Static mode needs a buffer that holds the whole clip, and today the code passes pcmData.Length in one method and buffer.Length in the other. So I will delete the call and leave the constructor arguments alone. Likewise I will keep the comment about a new array on each pass being deliberate, since listeners may hold on to earlier chunks. Reusing one buffer would be an obvious "cleanup" that breaks them. The renamed variable still gets a new allocation every iteration.

Edge cases are mostly about keeping behavior the same. ToArray ignores Position, so dropping the rewind leaves the header-offset arithmetic unchanged: header is still buffer.Length minus pcmData.Length. If BitsPerSample were some other numeric type, removing the cast could change the integer division or stop the code compiling. That is why the type check matters. Nothing else in the class should need to change, though other code that imports MediaStream is not affected by dropping this self-import.

A test should pin down that PlayByteArrayAsync produces the same WAV bytes as before for a known PCM input at 16 and 32 bits. That means the same data-chunk length field, which is numberSamples times BitsPerSample over 8, and the same header size. A second test should check that each OnSoundDataDetected event carries a distinct array whose length is byteBufferSize, with the read count reported separately.